Choosing "locate" on a document opens the location window, and picking a result should open the 文档结构树 (document structure tree) at that node. Right now the location chain stops at the top-level folder and never reaches the tree's root, the common-documents folder with PdmFolder id 0. Navigation should be given the full path, root included.

Today the Briteza_EventExternExe handler copies the received _lstPath straight into PdmBaseParamInfo.m_lstNodeLocationPath. It then clicks the "文档结构树" ribbon button and closes the form. The chain the location form builds ends at the top-level folder. The structure tree, though, probably walks its path from its own root, which is PdmFolder 0 (通用文档). So that root element is missing and the tree cannot descend to the target.

I will not change the location form's output, since other callers may rely on it. Instead I copy the list with ToList so the caller's IList stays untouched. If the last entry's entity id is not 0, I append a BritezaGraphNode whose entity is a new BritezaObject(0, "PdmFolder"). The id check means a chain that already ends at the root is not extended twice. Last() would throw on an empty list, so I still need to check whether _lstPath can ever arrive empty. A test should cover two cases: a chain ending at a top-level folder gets root 0 appended, and a chain already ending at id 0 is left as it is.